Every test class in the game's test suite keeps its own copy of the button-tap helper. Several classes also keep their own walk from boot to the main menu, and these copies have drifted apart. The push-game tests have to know whether the save slot is new so they can click through icon selection. The story and system tests assume the slot is always empty. I want one shared way to tap a remote button and to reach the save slots or the main menu of slot 1. It should handle a new slot and a used slot by itself, so a test only says where it wants to go.

Right now PushGameTests, StoryTests, SystemTests and MendTests each define the same private Tap. It sets the button, steps one frame, clears it and steps two. Three of those classes also script the start: load Startup, run a second, tap A, run five seconds, tap A, click the first slot at 300,130. The copies end differently. PushGameTests' ToMainMenu takes a bool that says whether to click the icon at 417,177 and then 320,350. StoryTests always clicks both and then steps two frames. SystemTests splits the walk into ToSlots and then clicks the icon unconditionally. So each caller has to know in advance whether slot 1 already holds a save. PushGameTests passes true on the first start and false after re-running Driver.Setup on the same save folder.

The real problem is that whether the icon step is needed depends on the state of the save, and the caller doesn't actually own that state. It only guesses it. Any new test that starts from an existing save copies the walk again with yet another variation. I'd rather the helper look at the screen after clicking the slot and decide for itself.

So I'm moving Tap into TestGame as a public static, with the same press and step timing so existing assertions don't shift. ToSlots also moves there as the boot-to-slots part. On top of it, ToMainMenu clicks slot 1, steps a frame, and checks Driver.pScreen for "Story Mode". Only if that text is missing does it treat the slot as empty, click the third icon and confirm, then step once more. I considered keeping the bool parameter and only sharing the code. That would keep the guessing in every caller, and reading the screen is what a player does anyway. Checking for "Story Mode" and not "Drill Mode" is fine, since both items belong to the same main menu. The pushes still assert "Drill Mode" themselves, which keeps the check they had. The one edge case is timing. If the main menu needs more than one frame to draw after the slot click, the check would wrongly take a used slot for an empty one and click into the menu. The step before the check is there for that, and I need to confirm one frame is enough for a populated slot.

The remaining helpers change with it. SystemTests' ToSlots keeps its Driver.Setup and then calls TestGame.ToSlots. Its ToMainMenu calls TestGame.ToMainMenu and still asserts "Story Mode". StoryTests loses its local copy. Its old walk ended with two steps and the shared one ends with a single step after confirming, so I'll check that the Story Mode click at 320,140 still lands. PushGameTests drops ToMainMenu and Tap, calls TestGame.ToMainMenu, and asserts "Drill Mode" right after. Every Tap call across the four classes becomes TestGame.Tap. TestGame needs System.Linq for Any, which it probably already imports since Logged uses it.

The existing tests pin this down. The push-game test reaches the main menu once on an empty save and once on the save it just wrote, so the branch is exercised both ways. The sand dollars read back on the second start show that the icon step didn't clobber the slot. SystemTests asserts "Story Mode" after the walk, and MendTests' pause and resume confirm that the shared Tap keeps the old timing.

Other test files may carry the same private Tap, and I should sweep for any I haven't touched yet.